The web controllers still reference the old DALTATO naming: they import the DALTATO.Integration.Dto namespace and guard actions with the DALTATOAuthorizationActionFilterBefore attribute. The integration and architecture libraries are moving to the SST name, so anything still pointing at the old names will stop compiling once the libraries change. This controller should follow the SST naming like every other controller, with the same actions guarded the same way. Authorization behaviour and the Kendo grid read and save endpoints should not change.

This BasicData controller pulls its DTO types, such as WebApiResponse, from DALTATO.Integration.Dto. It puts DALTATOAuthorizationActionFilterBefore on Index, ContractShowConfiguration_Read, Save (the HttpPost that takes a JsonFilter-bound list of ContractModel), and both SaveProjectContracts overloads, the HttpGet that takes a byte contractCode and the HttpPost that takes a ContractModel. The shared integration assembly and the authorization filter now carry the SST name. So the only need here is to follow that rename. Nothing about how the controller behaves is wrong.

I'll keep it a pure rename: switch the using to SST.Integration.Dto and replace every DALTATOAuthorizationActionFilterBefore with SSTAuthorizationActionFilterBefore. I won't leave a type alias or a compatibility shim behind. The other controllers in WorkFlow, Inventory and Recruitment are getting the same rename, including SSTArchitectureBase.Paging where they use paging. Mixing old and new names would just postpone the break. Each action keeps its attribute, so the set of guarded actions stays exactly as it is. HttpPost, HttpGet and JsonFilter stay where they are.

One thing to note is that a using of DALTATOWeb.BLL stays in at least one other controller. That namespace isn't part of this rename, so I'll leave it alone and check it later. The remaining unchanged files still need a search for leftover DALTATO references. The main check is that the project builds. After that, a test should confirm that each of these actions still carries the authorization filter, so an unauthorized request to Index, Save or SaveProjectContracts is rejected exactly as before.